In the verse list code in Paratext.Data.Find, several local variable names say something other than what they hold. The routine that reads a saved verse list builds a whole collection in a variable called "item". AddToList uses "myFirst" for the other list's first reference and "yourFirst" for this list's, which reads backwards. VerseListItem.Equals uses a vague "temp". These names make the versification-conversion logic easy to misread and invite mistakes when the code is edited. Rename them so each name matches what it holds, with no change in behaviour.

The loader reads lines from input, tracks a versification, and collects entries into a VerseListItemCollection. That variable is named `item`, but it holds the whole collection. It gets `HeaderText` from a "#header=" line, it has a `VerseListItem` appended to its `List` for each parsed reference, and it is returned at the end, including when the user stops early. A reader sees `item.List.Add(new VerseListItem(...))` and has to stop and work out that "item" is the container. I'll call it `collection`.

AddToList is worse, because there the names read backwards. `myFirst` is taken from `other.FirstValidVerseRef()` and `yourFirst` from this instance. From the method's own point of view that is the reverse of what "my" and "your" suggest. The existing comment has to explain it, which shows the names aren't doing their job. The logic itself is fine: when both references are non-null and their versifications differ, each valid item from the incoming list has `VerseRef` and `EndVerseRef` converted to this list's versification through `ChangeVersification`. Anyone skimming could easily believe it converts to the other list's versification. So I'll rename them `otherFirst` and `thisFirst` and update the comment to match. I'm not swapping which value goes where. The conversion target stays the value from `FirstValidVerseRef()` on this list. I considered dropping the comment now that the names explain themselves, but it's harmless, so I'll keep it in updated form. The note about raw BBBCCCVVV comparison when either reference is missing still holds as written.

In `VerseListItem.Equals`, `temp` becomes `otherItem`. The parameter is already called `other`, so `otherItem` pairs naturally with it. The null check after the `as` cast and the delegation to `CompareTo` stay exactly as they are, and so does the comment saying Message, Type, MessageID and Denied are ignored.

Every rename is local to a method body, so no callers or signatures are affected. I need to make sure each new name doesn't shadow anything. `collection` must not clash with another local in the loader. In AddToList, the loop variable `item` stays put, and it doesn't conflict with the renamed locals. I'll also check that no other use of the old names is left in those methods, since a missed one would be a compile error rather than a silent bug. The indentation inside the `ValidVerseRef` block is off, but fixing it is outside this change.

Existing tests should pass untouched. If I add coverage, the useful thing to lock down is the direction of conversion in AddToList. Merge a list in one versification into a list in another. Then assert that the incoming items end up in the existing list's versification, both start and end references, and that invalid items are left alone. A loader test that checks the header text and that items load as Information would guard the other rename.